The DateFilterType enum carries duplicate alias names for the same values (AllDates/None, Day/Yesterday, Week/CurrentWeek, Month/CurrentMonth, CustomInterval/Custom, ThisWeek, ThisMonth). Callers use them inconsistently, which makes the code hard to read. Keep one canonical name per value and have all code use it.

In the filter converter I serialize DateFilterType as an integer. For CustomInterval I add the start and end dates. When I compute the date range, I branch on ThisWeek and ThisMonth. The report code does the same thing under other aliases: AllDates, Day, Week and Month. All of these are aliases in the enum. CustomInterval equals Custom, ThisWeek equals CurrentWeek and ThisMonth equals CurrentMonth, so each switch is really matching the canonical values under different names. I'm removing the alias members from the enum, which means every use of them has to move to the canonical names or the build breaks. Marking the aliases obsolete would let them live on, and the point is a single vocabulary.

The underlying byte values don't change, so the "DateFilterType={0}" strings written with (int) stay the same. Stored or transmitted filters should still parse. Any code outside these files that uses the alias names will fail to compile and needs a look, including serialized names if enums are ever written as strings. A test should check that the integer output for each filter type is unchanged. It should also check that the Custom, CurrentWeek and CurrentMonth ranges are the same as before, with weeks starting on Monday.